The guild training challenge test (G11) stops as soon as the fight's arena scene loads, so nothing checks how a training fight ends. It should fight to the end: the fight should be won, the result sent back to the server, and Continue should lead back to the training with the challenges left updated. The other arena-scene fights should get the same end-of-fight coverage.

Today G11_TrainingChallenge takes on the first challenge and checks that "1645 01 00 00 00" goes out. It finds the reply at "XCMjlmGuildFight message" and checks there is no exception before it. It then checks that the last scene is DynamicArena, and there it stops, because the fight used to be left to the battle engine. The other arena tests (P2, P5, P7, P12) now run their fights to the end through a shared ArenaFight helper. Won checks that no exception appears anywhere in the output, that the caption is right, that the result is Victory, that both damage charts show hits, and that the player is back in the MainCity scene. Back returns the output from the last scene change on. G11 should use the same helper rather than a check of its own.

I switch to the third challenge, probably so the fight ends in a win, so the request becomes "1645 03 00 00 00". The DynamicArena check now just looks for the scene anywhere, because the last scene is now the city. Its script and commands probably need to pick the third challenge too. The test should pin the caption "Guild Training" and the result message "1646 03 00 00 00 01 00 00 00" (challenge 3, won). After Back, the training's m_CurrentChallageNum label should read "2", showing one challenge was used.